When a batch of tasks covers several specimen numbers, the age and sex checks judge every specimen by the diagnosis date and resident number of the first task's specimen. This happens in two places in this file. Any later specimen that belongs to a different patient is checked against the wrong age or sex, which can wrongly pass or flag claims. Each specimen should be judged by its own patient's diagnosis date and resident number. A specimen with no matching entry should not keep the previous specimen's values.

Right now both routines resolve `strDiagFr` and `strPatJumin` once, before the `do` loop starts. They scan `s_Mynae` up to `nSujinCnt`, looking for an entry whose first 5 characters of `cSpecSeqNo` match the current task's. They copy 8 characters of `cDiagFrDt` and 13 of `cPatJuminNo`, then break. The `do` loop then walks through tasks. Inside it, a guard compares the task's specimen number against `cUpDate` and reruns per-specimen work whenever that number changes. In the first routine that work includes the notice and history lookups, `cProfCheck` and `nMAge` from `tr_Expert_gc_get_age`. In the second it includes `cIsMale` from `tr_Expert_gc_get_sex`. The lookup inputs never change, though, so every specimen after the first reuses the first patient's date and ID. The existing comment even says age is computed from one patient for the whole run.

The fix is to run the `s_Mynae` scan inside the block that already fires once per distinct specimen number, just before the age or sex call. That block is the place the code already uses for per-specimen state, so the lookup happens exactly when `cUpDate` advances. Tasks with the same specimen do not rescan the table. I could instead scan on every iteration or keep a separate cache keyed by specimen. Scanning every iteration wastes work for the same result, and a cache duplicates what `cUpDate` already tracks.

One edge case matters here. If a later specimen has no entry in `s_Mynae`, the variables would keep the previous specimen's values, which is the same bug in a quieter form. So I reset both to `string.Empty` before the scan, which keeps the documented rule that an unmatched specimen leaves both empty. `StrNCpy` is called with `ref`, and I am assuming it overwrites rather than appends. That is worth a quick check in `TrFuncs`, although clearing first makes this safe either way. What the age and sex helpers return for empty input stays as it is today for the unmatched case.

In the first routine I put the scan after `cProfCheck` and before `nMAge`, inside the same specimen-change block, because only the age call uses these values. In the second I put it right after `cUpDate` is updated and before `cIsMale`. Because the guard compares against `cUpDate`, the first task always triggers the block, so the first specimen still gets its lookup just as it did before.

Nothing else in the file seems to read `strDiagFr` or `strPatJumin` between the old pre-loop spot and the new one. I still need to confirm that no code elsewhere in the loop expects them set before the guard runs. The comment describing single-patient behaviour goes away along with the old placement.

A test should feed tasks with two distinct specimen numbers, each mapped in `s_Mynae` to a different patient with a different age and sex. It should assert that the age-based and sex-based checks use each specimen's own values. It should also include a specimen with no `s_Mynae` match that follows a matched one, and confirm empty inputs are used rather than the previous patient's. Finally, consecutive tasks sharing one specimen should get identical results.